The viewer's attachment and link tools have no automated coverage. Nothing checks that a file attachment is fetched and handed to its program, that a missing recording is reported, or that a link drawn over text or placed as an icon leads to its target: a bookmark page, or a URL with the domain and user filled in. Under Mono, a link to a bookmark also seems to lose the chosen bookmark once the bookmark list closes. Links should keep the bookmark the user picked, and these paths should be pinned down so they do not break unnoticed.

The test class can already open a book with a given main XML through Open, press at a pixel with Press, answer modal forms with Ui.Answer, and collect dialog texts and navigated URLs. It covers tooltips and page links. It cannot drag, and it has no way to reach the viewer's private controls and handlers. The toolbar tool for links and the FrmLinkURL fields are all private, so I add small reflection helpers: Get reads a field and Click invokes a handler with a null sender and EventArgs.Empty. Both use the Any binding flags the file already has. A Drag helper sends down, move and up. That way the tests act the way the UI does and do not call internals.

For attachments, I put a file entry whose url points at a per-user text file on the local test server, plus an audio entry whose wav does not exist. Pressing the first icon should download it into the HappyEBook folder under Personal, as interaction plus the user plus .txt. That is the name the test expects. I check that it exists inside the callback and then delete it in a finally block, so a failing run does not leave it behind. Nothing on the test machine opens .txt or .wav. The user-visible outcome is therefore two dialogs, "해당 파일에 연결된 프로그램이 없습니다." and "제대로된 음악 파일이 아닙니다", in that order. Asserting those texts pins down both paths without depending on installed programs.

The link test needs user bookmarks. A UserData helper writes BOOK01_t.xml in the layout CreateXML probably uses: two datapages with empty lists, and a bookmarklist holding one mark named 끝 on page 2. I drag over "Page1" with the third radio button chosen and pick the first tree node in FrmBookmarkSelect. The resulting UserLinkFigure tag should be "3◆-1◆ ◆끝&2". Pressing it in hand mode should leave currentPageNumber at 1. I also cover the edge case of drawing a URL link over empty space, which should give "선택한 영역에 텍스트가 없습니다" and create nothing. Last comes an icon link placed with a zero-length drag, using the user icon from Icon(book, "go", 40, 30). Its tag should carry the raw placeholders, and its rectangle should keep the icon's 40 by 30 size. Pressing it should navigate to the URL with $$$DOMAINURL$$$ and $$$ID$$$ replaced by localhost and the user.

The bookmark step exposes a real bug. FrmLinkURL reads the chosen bookmark from the selection form after that form has closed. Closing a modal form destroys its window, and Mono's TreeView drops SelectedNode when its handle goes away. The link then ends up without the bookmark. One option is to change FrmLinkURL to capture the node before closing. Another is to add a result property on FrmBookmarkSelect set in btnOk_Click. Both touch the caller, or every caller of the form. A smaller fix stays inside FrmBookmarkSelect: override DestroyHandle, remember tvBookmark.SelectedNode, call the base, and select the node again. Callers keep reading tvBookmark as they do now, and on Windows re-selecting the same node does no harm.

The override only restores a node that was selected. If nothing was chosen, it sets null again, which matches the current behaviour. The restore happens after the handle is gone, so it has to work on a TreeView without a window. That is exactly the state the caller later reads from.

The tests should pin the exact tag strings, the dialog texts and their order, the icon size, the page reached and the navigated URLs. Only the URLs after the count taken before pressing are compared, so earlier navigation does not leak into the result. Each test should also assert that run.Error is null, so an exception inside the UI callback fails loudly.